Several handlers in this Modbus form create disposable UI objects, such as a parameter form, a dialog form and a print font, and never release them. Repeated record reads, printing and gas-mixture editing leak GDI and window handles. These objects should be released once each operation finishes.

In two record-reading handlers a `paramForm` is created and used. At the end, the handler re-enables `buttonGetRecord`, and in one case also `buttonMakeReportSPi`, but the form is never disposed. The print-page handler builds a `font` for each page and drops it after setting `e.HasMorePages`. The gas-mixture handler shows a `GasMixtureEditForm` with `ShowDialog` and leaves it alive. A form shown modally is not disposed when it closes, and a Font holds a GDI handle, so each call leaks until the finalizer runs.

The smallest fix is an explicit `Dispose()` at the end of each path. For the dialog I can dispose right after `ShowDialog` returns, because only the `DialogResult` is used after that. Wrapping these in `using` blocks would be cleaner and exception-safe, but it would re-indent long handlers, so I'll use plain `Dispose` calls. The early-exit or cancel branches of the read handlers still need a look to confirm they reach the dispose line. A test should check that repeated reads and prints leave the handle count steady.